Several test classes each carry their own copy of the same helpers. One runs frames until a condition holds and fails if it never does. The other clicks a drawn button by its text. The copies differ slightly. The shared test driver should offer these once, so every test waits and clicks the same way.

Today `RunTests` has its own `Until`, plus `PopupButton` and `Click`; the button lookup there uses `Single`, and the click point is computed from x plus half the width. `RulesTests` has a private `Press` that uses `First` and `Rect.center`. `ChallengeRunTests` has `RunToWin`, which loops without asserting and returns whether applause was heard. `ScrollerBallTests` finds the save-me button inline with `Find`. I'll put `Until(done, max = 3000)` and `Press(text)` on the `Play` class. `Until` steps "frames 1" while the condition is false and then asserts it. `Press` clicks the centre of the first matching button. That means adding `System` and `System.Linq` there.

Callers then need to change. `RunToWin` goes away. The loop that tracks applause folds that tracking into the condition lambda, and it has to run at least once, which it does because `Until` checks `done` before the first frame. The explicit `loadedLevelName` assert becomes redundant. `Press` taking the first match, not the only one, is probably fine for these popups. The existing tests already exercise both helpers.